In the Excel add-in, type references written as Evdavia.NET.… or Evdavia.XLBI.… are resolved relative to the project's own namespace. If anything inside the project gets a name that clashes with Evdavia or NET, those references become ambiguous or bind to the wrong place, and the build breaks. I want every such reference to resolve to the external Evdavia libraries, whatever names exist inside the add-in. That includes the ribbon's integration loading, the reporting-tree module and the management forms. Code that compiles should not depend on the absence of a same-named namespace.

The ribbon code names several external types by partially qualified paths. It compares ty.BaseType against GetType(Evdavia.NET.Integration.Excel.Base) to find direct subclasses of the integration base. It declares bridge as Evdavia.NET.Integration.Interfaces.IExcelIntegrator in LoadExcelIntegrationLibrary and in the ShowBITools loop over ExcelBridges. loadDataIntoExcel and bridge_GetDataComplete take an Evdavia.NET.Integration.Interfaces.IExcelSheet. VB resolves the leading Evdavia starting from the enclosing namespace, which includes the project's root namespace, and only then from the global level. A namespace or type called Evdavia, or one under it called NET, inside the project would probably shadow the library and break these lookups.

The fix I'm choosing is to anchor each reference with the Global keyword, so lookup always starts at the root. I considered an Imports alias per library and also renaming whatever causes the clash. Both would work, but an alias adds indirection at every use site and renaming moves the fragility somewhere else. Global. is explicit, stays local to each reference and doesn't change behaviour when the names already resolved correctly.

The BaseType check matters most. It uses IsNot on a Type, so if the name bound to some other type with the same shape, discovery would skip every integration class without an error. The fully rooted name keeps the identity comparison pointed at the real Integration.Excel.Base. The CreateInstance result assigned to bridge must still be castable to the rooted IExcelIntegrator, so the interface declared here has to match what the integration assemblies implement. The same treatment is needed elsewhere. modReportingTrees uses ucReportingTree, ReportTreeEntity, ReportTreeManager, PublishingDirectivesManager, and Evdavia.XLBI.ReportTreeInfo with its NoXMLReportInfoException catch. frmManageReportingTrees and frmManageDistributionDirectives use the WpfUi publishing controls, TreeMeta and SupportingFunctions. Any remaining unrooted Evdavia references in other files still need a search.

A test should confirm that the project builds even with a deliberately clashing Evdavia namespace inside it. It should also confirm that loading an integration assembly still finds a direct subclass of Base and skips a grandchild class. Finally, it should check that a workbook without XML report info still reaches the NoXMLReportInfoException path.